Message and tutorial identifiers in the client are split across several overlapping vocabularies. The raid lobby screen uses ZBEventType names and a ZBEnum period type, while other screens use EMSG_TYPE, ETUTORIALTYPE or raw int casts. This makes it hard to tell which broadcasts and listeners pair up, and easy to mismatch an event ID between sender and receiver. The raid lobby screen should move to the project's unified message and tutorial-task identifiers. The raid-select broadcast, the reset-time listener and the raid-open tutorial step must behave exactly as they do today.

This raid lobby component subscribes in RegisterMessengerListener to two events. One is ZBEventType.MapSelectCheck with an int payload, handled by OnMapSelectCheck. The other is ZBEventType.RaidResetTime with no payload, handled by OnRaidResetTime. UnregisterMessengerListener mirrors both. OnAreaSelect and OnClearInfo each broadcast MapSelectCheck with _RaidIndex. The coroutine that activates _Open then reports ZBEnum.EPeriodType.PERIOD_RAID_OPEN to ZBTutorialManager.TutorialTaskDone. The rest of the codebase is moving to one ID set, ZBMsgID for messenger events and ZBTTID for tutorial tasks. This file is one of the remaining holdouts.

I'm keeping it a straight rename. MapSelectCheck becomes ZBMsgID.LOBBY_RAIDSELECT, RaidResetTime becomes ZBMsgID.LOBBY_RAIDRESETTIME, and the period type becomes ZBTTID.RAID_OPEN. A wrapper or alias over the old enums would keep the duplicate vocabulary alive, and removing that duplication is the whole point. The generic arity must stay the same. ZBMessenger<int> stays ZBMessenger<int> for raid select, and the reset-time event stays non-generic, because the messenger probably checks delegate signatures per event ID. Add and remove calls must use the same new ID, or a handler will be left registered after the object is disabled.

The main risk is other senders and listeners of these events. Whatever broadcasts the raid reset time, and whatever else listens for map selection, probably the sibling lobby area items, must switch to the same ZBMsgID values in the same change. A stale ZBEventType sender would fail silently. The tutorial data that drives RAID_OPEN also needs a check that it still matches the right step. A test should confirm three things: selecting one raid area still notifies the other raid entries through OnMapSelectCheck with the right index, a reset-time broadcast still reaches OnRaidResetTime, and opening a raid still advances the tutorial.